The shared scanning base class for the font and content parsers names its core fields `dtn`, `dtl` and `dtk`. These names say nothing about what the fields hold: the byte buffer being scanned, the markers that close a section, and the keywords that open one. Every subclass indexes into `dtn` constantly, so the code is hard to read and review. Give them descriptive names throughout, with no change in parsing behavior.

In the base class `IOperator`, `dtn` is the shared byte buffer that `ReadToken`, `FindMatch` and the main scan loop walk over. `dtl` is what `GetEndMarkers` returns, and `dtk` is the keyword list that `ReadToken` matches with `ByteHelper.MatchesAt`. The doc comments already describe them as the buffer, the closing markers and the opening keywords. So I am renaming them to `data`, `endMarkers` and `startKeywords` to match those comments. This is a pure rename. No condition, bound or offset changes.

Because the fields are protected, every subclass that touches them has to change with the base class. In `LayerNode`, the `IsSegmented` checks and the segmented-length arithmetic in `Reset` (the `6 +` offset built from bytes 2 to 5) only change which name they read. So do the newline test and hex-digit loop in `IsHexLine`. Other subclasses change the same way: `NumberOperator` and `EntrySectionHandler` read from the buffer, while `StackInterpreter` and `FormFieldAnnotation` set the marker and keyword arrays. Other subclasses probably refer to these names too, so I will search the whole project for any remaining `dtn`, `dtl` or `dtk`. A leftover would fail to compile, so it cannot slip through unnoticed. I am keeping `GetEndMarkers` as the accessor rather than exposing the field. A useful test parses both a segmented and an unsegmented sample and checks that the output and end positions are unchanged.